The test helpers are spread across the test classes and repeated. Several tests each write their own "first entity of type T" lookup. Switching to another save is done by hand with Host.Unload and GameHost.Load. Loading with a known config exists only in BoostTest. Opening the Boost Manager always waits three seconds, even when the HUD button is already there. The helpers should be shared in the base test class so tests get shorter and faster.

At present HostTest.Reload always reloads SaveName, so a test that needs a different save, such as "Other " + SaveName, unloads and loads the host itself. I'll give Reload an optional save name that falls back to SaveName when null, so existing callers behave as before. LoadWithConfig moves up from BoostTest into HostTest, since it only writes the config through TestConfig.Write and then calls Reload. The generic One<T> helper, currently private in BuildingTests, moves up as well. I could have left these in BoostTest and made TransportTests derive from it, and it probably will for BoostFromInspector. StoreTests stays a HostTest, though, and wants the lookup and the save switch, so the base class is the right home.

ClickHudButton currently always runs 3 s before clicking. I'll wait only when HudButton(Ui) is null, so a second open in the same session clicks at once. When the button is still missing after the wait, the existing exception with the UI dump still fires. Tests should show that reloading another save gives empty state and that the comment per save survives.